The Tiger store test is meant to show that cash exactly equal to the Tiger's price is not enough. Today it also checks a successful purchase with one extra unit of cash, and only in one scene. It should check just the refusal, the same way in both store scenes.

Right now StoreTigerNeedsMoreCashThanItsPrice takes a scene, a cash amount and a bought flag. It covers "store" and "store2" at 220000 cash, where the purchase is refused. It also covers "store2" at 220001, where the Tiger is bought. Because of that, the asserts branch on the flag: tigerstat is 1 or 0, cash is reduced or unchanged, and the "You dont have enough money" message is checked only when nothing was bought. The success case sits only under store2 and goes beyond what the test's name claims. It also makes the test harder to read.

I want to cut the theory down to the scene name and always open with 220000. After ChangeHeli Tiger and BuyHeli, the test should show the same result in both scenes: tigerstat stays 0, cash stays 220000, and the Message text reads "You dont have enough money". That pins the exact-price boundary in both stores with no branching. Whether the purchase with more cash than the price is tested somewhere else still needs a look.